The UI view code is littered with explicit `(Element)` casts, and one `(Uri)null`, that only exist to satisfy the compiler. They add noise to element trees and make them harder to read. I want these casts gone across the pages and dialogs, with every screen looking and behaving exactly as it does now.

In `MemberListDialog`, the action cell inside the `HStack` is a conditional. When `kind == null` it shows a grey 11pt `TextBlock` of the label. Otherwise it shows a `Button` with the busy or label text and per-kind `ButtonBackground` resources. The two branches have different concrete types, so the TextBlock branch was cast to `Element` to give the conditional a type. The same cast pattern appears in the route, reconnect, splash, registration, engine settings and relative-IP views. It shows up inside conditionals, `Select` lambdas and single-child `Border`/`Button` calls.

I'm dropping the cast rather than introducing a local `Element` variable. The conditional sits in an argument position, so the parameter type probably gives a target type for the conditional, or the factories already yield `Element`-compatible results. Either way the cast is redundant. The risk is overload resolution: a conditional or `null` could bind to a different overload or become ambiguous, which matters for `HyperlinkButton`'s `null` argument. That still needs a look. A successful build is the main check, plus confirming the member row still renders the plain label when `kind` is null and the styled button otherwise.